In level 25, a flower move can fire even though the press happened while moves were not allowed. If the player presses before their turn starts and releases after it does, the release computes a swipe from stale press coordinates. A move should only happen when both the press and the release occur during move time.

Right now OnMouseDown records mx1 and my1 only when hamlezamani is true. OnMouseUp checks hamlezamani again and then builds the swipe difference from mx2 and mx1. If hamlezamani flips to true between the press and the release, OnMouseUp runs with whatever mx1/my1 were left from an earlier press, or the default zero. That produces a bogus swipe direction and a move the player never made. The release has to know whether its own press was accepted.

I'll add a bool, basildi, and set it to the value of hamlezamani at the start of OnMouseDown. OnMouseUp then requires both hamlezamani and basildi. I'm keeping the existing hamlezamani check on release as well, so that a press made during move time and released after the window closes is still ignored. Nothing else in the class needs to change. A test should pin down three cases. A press before move time with a release during it does nothing. A press and release both during move time still moves. A press during move time with a release after it is rejected.